Copying a LineParam is done by hand the same way in several places in the controller code: build a new LineParam, then Clone the source into it. Some classes keep a private helper for this. The duplication should go, leaving a single shared way to copy a line, so that every edit that may run more than once reliably works on its own copy.

In this controller, the code that shifts a segment builds a new LineParam and calls Clone on it from the line. It then replaces nodes in a position range of that copy and passes the result to action.SetLineContent. Two other classes, the redo/undo action for replacing nodes and the note action, each keep a private static Copy helper with the same two lines. The reason is that ReplaceParamNodesInPosRange moves nodes out of the line it is given, so any edit that is done again on redo needs a fresh copy.

Rather than keep three copies of that pattern, I want one extension method on LineParam in SingingTool.Model.Extensions. Every caller then writes line.Copy(), and the note about moving nodes is stated once. Behaviour should not change, because Copy does exactly what the old private helpers did. Each file needs the Extensions using directive. A test should check that a copy is a separate line with the same nodes, and that replacing nodes in the copy leaves the original unchanged.